When integrated control is on, mixing jobs are listed in the mixer queue on the status screen. Once their mixer finishes they are meant to drop off that list, but early mixer jobs never do. Mixer job IDs start at 1, and entries with low IDs stay in the list after the mixer is done. Operators then see finished cans as still waiting to mix. A suspended dispense job with no mixer link must still leave the queue untouched. I also want a regression test that runs two cans through both mixers and checks that the list empties.

DelMixerJobQueue returns early for any jobID below 10. Its comment says the guard exists so that btnSuspend can pass a RelationJobID of 0 for a dispense job with no mixer link, and nothing happens. But the threshold is 10, not 1, so it also swallows every real mixer job ID from 1 to 9. Mixer job IDs start at 1, so the first few mixing jobs of a session can never be removed from the mixer queue, and their rows stay in lvMixerJobQueue. The fix is to make the guard match its stated purpose: return only for IDs below 1. A 0 from btnSuspend is still ignored, and every real mixer ID goes through the normal removal path. I could special-case 0 alone, but negative IDs are no more valid, so `< 1` is the cleaner bound. I will reword the comment so it explains the bound rather than describing the old "below 10" rule. Other callers of DelMixerJobQueue probably relied on the same guard, and I still need to check them.

The test starts with IntegratedControl=1 and builds two formulas. Their CanSize attributes carry weights of 1 and 10 after the ";", so one can goes to Mixer 1 and the other can only fit Mixer 2. For each job it adds the job through manage.AddSysJob, checks that the job's RelationJobID shows up in lvMixerJobQueue, and runs the dispense to done. It then waits until job.MixerJobQueue holds two entries, both jsDone. It checks that their MixingCode attributes are "1" and "2", which proves each mixer was used. Finally it waits up to 5000 ms for the list view to be empty. Early IDs like these are exactly the ones the old guard dropped, so this pins the fix down. Checking that each job appears in the list first keeps a never-added row from passing as removed.

A fixture change has to come with this. The driver keeps one loaded driver file per path for the whole process. So if every test copies the demo machine into the same SysFrm folder, later tests reuse state left by earlier ones. I will add a static counter and give each set-up its own SysFrmN folder. That folder name must then be used both where the folder is created and in the path passed to InitializeIDSM, not the hard-coded "\SysFrm\".

One edge case stays as it is on purpose: suspending a dispense job that has no mixer link still passes 0 and still does nothing, and the existing suspend tests should keep covering that.